The two blocks that put the start node and end node into focus are written differently. One declares its temporary with an explicit TypesAndEnums.coord type and the other uses var, though both do the same thing. Tidy them to read consistently without changing what gets highlighted.

Both branches do the same job. When _instructOBJ is not null and the start or end node index is greater than -1, they look up the coordinate with Intface.Store.coordAtIndex and pass it to Store.addtofocus with Kolor.Red and the label "1" or "2". Each branch does this through a local named obj, but one declares it as TypesAndEnums.coord and the other as var. The local serves no purpose beyond being passed straight along, and the mismatch makes the two branches look as if they differ when they don't.

I could make both use var or both use the explicit type. It is simpler to drop the local and pass the lookup result directly into addtofocus, so the two branches become identical apart from the index and the label. Behavior stays the same. The same calls happen in the same order with the same arguments, and the guards and else branches are left alone. A focus test should still show a red "1" at the start index and a red "2" at the end index.